The level rooms no longer build against the current framework and game-type setup. The room code still imports Microsoft.Xna.Framework.GamerServices and checks for a Black game type. Rooms should compile again, and the mode that used to get the Black content should keep it.

Right now this room's constructor checks `game.GameType == GameType.Black` to decide which hopper to add at (1206, 481). The Black branch adds one with `EnemyColour.Black` and `EnemyType.Black`. The file also imports `Microsoft.Xna.Framework.GamerServices` and `XBOX_Platforming_Test.Helpers`, and I believe nothing in the file uses either. GamerServices probably isn't available on the framework the project now targets. The mode formerly called Black is probably now `GameType.Normal`, though the enum itself still needs a look to confirm. I'll drop both imports and compare against `GameType.Normal`. This rename has to be applied the same way in every room that branches on the old Black mode, or modes will get mixed content.

I'm not adding a new mode to the enum. Mapping to Normal keeps the existing content tied to the default mode. The nearby comment does not say "Black", so it needs no rewording. A test should set `GameType` to Normal and check that the room holds a Hopper at (1206, 481) with Black colour and Black type.